A signed-in user can currently change their own password through the ChangePassword endpoint by sending only their user id and the new password. They never confirm the current one. The request should also carry the current password, and the change should be refused unless that password is correct. Someone at an unattended signed-in session should not be able to set a new password on their own.

Today ChangePassword looks up the target with FindByEmailAsync on model.UserId. It reads the caller's NameIdentifier claim and compares it ordinally with user.Id. If the user is missing, the claim is empty, or the ids differ, it returns a ResponseStatus with Status false and the message "Change password failed! Please check user details and try again." Nothing checks that the caller knows the existing password. ChangePasswordViewModel needs an OldPassword property, and the controller has to verify it.

I will add a CheckPasswordAsync(user, model.OldPassword) call to the existing guard as one more condition. That way a wrong current password gets the same generic failure message as a mismatched user, and the caller cannot tell which check failed. I am not reworking whatever path applies the new password further down. Because the condition sits last, it only runs once user is non-null and owned by the caller. A request that omits OldPassword will pass null, so I still need to confirm how CheckPasswordAsync handles null. The test should pin down three things. Targeting another account still fails, even when the admin's real password is supplied, so that rejection comes from the ownership check. A wrong old password fails. The correct old password succeeds, and logging in with the new password then works.